The minimap still has Turkish text written straight into its code: the hover tooltip that explains zoom and marker colours, and the cave label. The other UI screens now take their text from the shared strings, and the minimap should too, so that all player-facing text lives in one place.

Minimap builds two Turkish strings inline. The first is the tooltip, set only when the map is not in full mode; it explains wheel and +/− zooming and the colour legend. The second is the "Tepegöz Mağarası" label, drawn near the cave centre once ppm is 0.55 or higher. Other widgets already read their strings from the Texts class, for example Transition's loading screen, the trade window and the smith slot. The minimap is one of the places still left out.

I am moving both strings into Texts as MinimapTooltip and MapCave and referencing them from Minimap. The rest stays as it is: the full-mode empty tooltip, the 0.55 zoom threshold, the label position and the colour. I also need to check whether the cave name is written elsewhere, such as the world map or quest text, so it can share MapCave. A test, if one exists, should check that the text shown to the player is the same as before.